The shared mock devices in CommonUtils (keyboard, mouse, mouse pad, gamepad, mic, headset) still use feature, country-code and working-state names that the device enums no longer use. They no longer match what the rest of the app expects, so code that relies on them breaks or misbehaves. The mocks should list only features the app knows how to show and store, and use the current keyboard-layout codes. The firmware version string should show the primary firmware for a primary device and the secondary firmware otherwise, matching the update check elsewhere.

Right now each mock DeviceInformation builds its supportedFeatures list from ConfigFeature members such as HotKeys, KeyAssignOnboard, DPITune, Light, Equalizer, AudioEngine, Vibration and Socd. The keyboard and mouse use CountryCode.SE and the mouse pad uses CountryCode.TW. The firmware-version helper compares deviceInfo.WorkingState to MainHIDSourceWorkingState.Normal to choose between PrimaryFirmwareVersion and SecondaryFirmwareVersion. The rest of the app now uses a different vocabulary. The feature extensions switch on Keys, Buttons, Sensor, Lights, Audios, AudioEngineSpatialSound, Calibration and Settings. AudioEngineManager checks for ConfigFeature.Audios. The charge and firmware code elsewhere uses ChargeStatus.Unknown/Charging and MainHIDSourceWorkingState.PrimaryDevice. The names this file uses probably no longer resolve, and where they do, they would not reach the switch arms.

Every feature has to move to a name that one of those switches handles. Those switches throw ArgumentOutOfRangeException for anything they don't list, so a mock with an unhandled feature would break any code that builds icons, names or storage data from it. I map by meaning. HotKeys becomes Keys and KeyAssignOnboard becomes Buttons. DPITune becomes Sensor, Light becomes Lights, Equalizer becomes Audios, and AudioEngine becomes AudioEngineSpatialSound. For the gamepad, Vibration and Socd have no direct match, so they go to Calibration, the closest controller-tuning page. Keeping Audios on the mouse pad and headset matters: AudioEngineManager only hands a device to the audio engine when SupportedFeatures contains ConfigFeature.Audios, so dropping it would quietly change what those mocks do.

For the country codes, the new values name a keyboard layout instead of a country. The Swedish entry becomes KEY_105_NO, a 105-key Nordic layout, and TW becomes KEY_104_TW. The gamepad, mic and headset stay on CountryCode.Unknown and all mocks stay on SKUColor.BlackBlack. I could have added aliases for the old names on the enums so this file wouldn't need edits. That would leave two spellings for every feature, and the extension switches would list only one of them. Renaming the call sites is cleaner.

The firmware change is the one that matters most. The other firmware check, for NuPhyCampfireBladeV3, now treats WorkingState == PrimaryDevice as the case that reads the primary version. If the display helper kept a different condition, the version shown in the UI could differ from the version the update check compares. So the display helper uses PrimaryDevice too and stays the same otherwise: the "X4" hex format, split into characters and joined with dots. The comment above it still says "Normal". It should be reworded to say primary device so it matches the condition.

For edge cases: any working state other than PrimaryDevice still falls to SecondaryFirmwareVersion, just as every non-Normal state did before. That includes states added to the enum later. The keyboard and mic have fewer features than the others, and that is fine as long as each one is handled in the switches. Other tests or fixtures may also reference the old member names, so the project still needs a look for leftover uses once the enums change.

A test should do two things. First, for each mock, run every supported feature through the icon-path, display-name and storage-data extensions and check that nothing throws. Second, check that the headset and mouse pad mocks report Audios. For the firmware helper, build a DeviceInformation with different primary and secondary versions. With PrimaryDevice the result should be the dotted primary hex, and with any other state it should be the dotted secondary hex, each four digits wide.